The control's `InitializeComponent` is full of explicit casts that do nothing: `new Container()` is cast to `IContainer`, and each label is cast to `Control` before it goes into `Controls.Add`. These casts make the designer code noisy and harder to read. I want them removed so the method reads like ordinary WinForms designer code, with no change in behavior.

Right now `InitializeComponent` casts `new Container()` to `IContainer` before storing it in `components`. It also casts `imageLabel`, `titleLabel`, `linkLabel` and `closeLabel` to `Control` when adding them to `this.Controls`. `Container` implements `IContainer`, so that conversion is implicit. `LabelControl` and `LinkLabel` are probably `Control` subclasses, since they are already passed through a `Control` cast. `Controls.Add` accepts a `Control`, so the upcast is implicit there too. The casts add nothing at runtime; they only clutter the method.

I am dropping the casts and keeping everything else as it is. That includes the order of the `Add` calls, so the z-order and tab behavior stay the same. Reordering or restyling the designer code is not worth the churn. A reference conversion changes no overload choice here, so no other code needs to change. A test only needs to confirm that the control still builds and ends up with the same four child controls in the same order.